Assigning a comparer to the sorted observable collection re-sorts its items in place, but no change notification is raised. Bound views keep showing the old order. Views should see the new order after a comparer is assigned. Also, building the collection without a comparer should not attempt a sort.

Right now the Comparer setter stores the value and calls Sort() whenever it is non-null, even if the same comparer is assigned again. That reorders the underlying Items list directly, so CollectionChanged never fires and any bound view goes stale. The fix is to raise a Reset right after Sort(), inside the same non-null branch. I'm using Reset rather than a series of per-item Move notifications because an in-place sort can move arbitrary items, and tracking old and new indices would be costly and easy to get wrong. The existing comment also needs updating so it describes the new behaviour.

The constructor has a related problem. It adds the source items and then calls items.Sort(0, items.Count, Comparer) without checking whether Comparer is set. I'll guard that call with a null check so a collection built without a comparer keeps the source order. I think List.Sort would fall back to the default comparer when given null, but skipping the sort makes the intent explicit.

Tests should pin down three things. Setting a non-null comparer raises exactly one Reset and leaves the items in sorted order. Reassigning the same comparer still raises a Reset. Setting null raises no event.